The method that turns an instrument status record into a MercuryProcedureStatus returns null unless the record's substatus is ProcedureSegmentChanged. Procedure status carried under any other substatus is thrown away. Every record that gets past the earlier checks should come back as a parsed procedure status.

Once a status record passes the early exits, the method still checks whether statusRecord.Substatus equals MercuryStatusPost.ProcedureSegmentChanged. Only then does it build a MercuryProcedureStatus from the data after the first four bytes, using InstrumentProtocolVersion. Any other substatus falls through to return null, so callers cannot tell "no procedure status" from "procedure status with a different substatus". The earlier guards should already decide whether the record belongs here, so the extra substatus check only drops data. I'll remove it and parse every record that reaches that point, keeping the same offset and protocol version. I won't add a list of allowed substatuses, because that would repeat the same narrowing.

The edge case is payload layout. GetRange(4, Count - 4) throws if the data is shorter than four bytes, and FromBinary reports its error through an out parameter that is ignored here. I still need to confirm that the other substatuses use the same four-byte prefix. I also need to check callers that may have relied on null to skip non-segment posts. A test should feed a record with a substatus other than ProcedureSegmentChanged and check that it returns a non-null, correctly parsed status. A second test should check that segment-changed records parse as before.